Updating a compensated extra-hour shift wrongly fails with "On date Should not be greater than CompensatedDate" when the dates sit across a year boundary. For example, 12/28/2024 with compensation on 01/05/2025 is refused. The update should compare the dates as dates, so a valid compensation is accepted.

In ExtraHourShiftManagement, when IsCompensated is nonzero, the update compares objExtraHourShift.MultiShiftdate against CompensatedDate with >= on the raw values. These probably hold strings, so the comparison is lexical. "12/28/2024" sorts after "01/05/2025" because '1' > '0', and the error is set even though the shift date comes eight days earlier. ISO-style strings happen to order correctly, which is likely why this went unnoticed. I'll convert both sides with CDate before comparing. That keeps the existing message and flow, and only the ordering becomes chronological. An equal date still counts as an error, since >= stays.

The test goes at the end of the existing ShiftTests method. It clears objError.Message, sets objExtra's MultiShiftdate to 12/28/2024 and CompensatedDate to 01/05/2025, calls UpdateExtraHourShift, and asserts an empty message. This assumes objExtra is already flagged as compensated from earlier in that test. That still needs a look, because otherwise the check never runs.